During a bulk import of engineering data into drawings, auto check-in never happens for drawings that the import itself checked out. They stay checked out after the run, so users have to check them in by hand.

Separately, if the user cancels at the wrong moment, or the cell update throws an exception, the drawing's document lock stays held and the document can be left locked.

The goal is for drawings checked out by the import to be checked back in when auto check-in is on, and for the lock to always be released.

The loop checks out each drawing through docService.CheckOut and records it by adding drawing.Guid to checkedoutList. Later, the check-in branch tests checkedoutList.Contains(dwgName). That compares a drawing name against a list of Guids, so it is never true, and the branch that gathers associations for check-in is never entered. The fix is to fetch the drawing with currentProject.GetDwgFile(dwgName) first and then test its Guid against the list. I could key the list by name instead, but the Guid is what the Add call records and is the stable identifier, so I keep the list as it is and fix the lookup. I also set drawing to null when the drawing is missing or was not checked out by this run. That way no stale drawing reference carries into the later check-in and save logic, which I still need to read to confirm it tests drawing for null. The comment at the Add call should also say the lookup uses the Guid.

On locking, acquireLock is released on the failed-update path, but two paths skip it. The Cancelled break leaves the lock held, so I dispose it before breaking. An exception from ParentControl.AcceptDocCells also propagates without releasing it, so I wrap that call, dispose, and rethrow. A using block would be neater, but the lock is released explicitly at several points further down, so targeted disposal is less disruptive.

Tests should check three things: a drawing checked out during import is checked in when AutoCheckin is set; a drawing that was already checked out before the import is left alone; and the lock is released both on cancel and when AcceptDocCells throws.